When a player deletes a save slot that holds a finished story and then taps that slot again, the game should begin a fresh new game from the first chapter. Right now leftover state, such as the slot's total money, appears to survive the delete and carry into the new playthrough.

In the slot-selection handler, after setting Global.currentSlotIdx and saving last_played_slot_idx, the code treats the slot as a continued game if PlayerPrefs has either current_stage_idx_in_slot_NN or the global restarted_flag key. restarted_flag is not tied to any slot. So once it is set, a slot that was just deleted still takes the "continue" path instead of the new-game path. That probably explains why the test sees the first chapter's first stage but old values such as total_money_in_slot_00 still load. The fix is to decide only by the per-slot stage key. Whatever restarted_flag was meant to signal has to come from the slot's own data.

Other places that set or read restarted_flag, and the delete handler, still need a look. I need to confirm that deleting clears the per-slot stage key and that nothing now depends on the global flag to resume play. The test should pin down three things: deleting a finished slot with money saved (1234), then tapping it, reaches BattleScene at chapter 0 stage 0, and Global.totalMoneys[0] equals 0.